An animation trigger's fallback timer runs on the global timer manager, so it keeps running after the actor canvas is reset. Stale triggers and completions can then fire on a reused canvas. The fallback should be tied to the canvas and stop when its data is reset.

Today AnimationTrigger.StartTimer registers its fallback with the static TimerManager.StartTimer, using an ID from TimerManager.GenerInstanceID that is allocated once and reused. When the timer elapses, ForceTrigger runs the trigger and complete callbacks even if no clip event arrived. Because the timer lives on the global manager, nothing owned by the ActorCanvas cancels it. If the canvas resets partway through an animation, the fallback can still fire afterward. I'll have StartTimer take a TimerCtrl and start the timer through it. ActorCanvas passes its own timerCtrl, and I'm assuming that controller is the set of timers ResetData stops. That still needs a check.

I'm keeping the ID generation as it is and changing only where the timer is registered. A restart with the same ID presumably replaces the earlier timer on that controller. Other callers of StartTimer need a look, since the signature changes. A test should reset the canvas before the clip length divided by speed has passed, then confirm ForceTrigger never runs.